The player-prefs class decides in three places which fields count as saved data: when loading, when saving, and when resetting progress. Load and save look only at the public instance fields the class itself declares, but the reset loop uses a broader, unfiltered field lookup. That lookup can also reach static or inherited public members. The three paths should always agree on one set of saved fields. Reset must never touch anything outside that set, and it must not throw.

Right now the load method and SavePrefs each call GetType().GetFields with Instance, Public and DeclaredOnly. The reset method calls plain GetFields() and then walks every field, setting the ones whose names start with "QuestFillAmount" to 0f. With no binding flags, that call returns public static fields as well as instance ones, and it does not restrict to declared members. So reset works over a different set than load and save. Any public static member, or any public field from the Singleton base, can land in that loop. Whatever logic the rest of the loop runs then sees fields that were never saved. Setting such a field could fail or write to shared state. The test harness now fails a test when any script logs an error, so a throw here would show up directly. It could also drift silently if a public static is added later.

I want the rule written down in one place, not repeated three times. So I'll add a private static property that returns the fields from typeof(RzPlayerPrefs) with the same Instance | Public | DeclaredOnly flags. All three loops will use it. Using typeof instead of GetType() keeps the set fixed to this class even if a subtype is ever made. A cached array would be cheaper, but these loops run rarely, so a plain getter is enough. The rest of the reset loop body then needs no check to confirm it only handles instance fields. A test should reset progress and check that the QuestFillAmount fields read zero, that the save and load round trip still holds, and that no script error was logged.